When shipment data is imported, the slip's shipped amounts and totals are not computed. Each line's cost, sell and tax amounts should follow from its quantity and prices. The slip totals should be the sum of its lines, matching the correction screen. This must hold for the form, the receive path and the packing input.

The form currently builds clsInputProcMain from the share info's pieces: DBECTL, chain code, user code, XML directory and history object. Nothing else is passed. The import will now work out per-line ship cost, sell and tax amounts and the slip totals whenever the definition maps HEADER_QUANT_TOTAL. That calculation needs the chain's rounding rules and maximum values, such as CHAIN_CAL_ORIGNL_PRICE, MAX_AMOUNT_SELL_PRICE, CHAIN_TAX_RATE and MAX_UNIT_QUANT. Those all live on clsShareInfo. So the input class gets a public Info field, and every place that creates it has to set it: this form, clsProcRecv, and the subclass constructor that takes a clsShareInfo.

I could widen the constructor instead. That would touch every caller's signature, though, and the existing five-argument shape would break. Setting the field with an object initializer here keeps the call shape unchanged. If a caller forgets to set Info, ShipTotals would probably dereference Nothing. Definitions without HEADER_QUANT_TOTAL never reach that path. The test should pin a received slip's line amounts and header totals, for example "1:3.000:300:390 / 3:300:390" for slip 7102.